The label disambiguation loop in RowLabels names its variables badly: a group of rows sharing a label is called "pair" and its list "pairs", although a group can hold more than two rows. This misleads readers about what the code handles. Rename them so the names say what they hold, with behaviour unchanged.

The loop first sets every row's display label to its plain Label. It then groups rows by Label using StringComparer.OrdinalIgnoreCase, skips groups with fewer than two members, and for each row asks UniqueSuffix for a suffix drawn from its Path against the other rows in the group. A row whose suffix is empty keeps its plain label. The names "pair" and "pairs" suggest exactly two rows, but the check only requires at least two, so three rows labelled "Target", "target" and "TARGET" form one group. I'm renaming the grouping to group and its materialized list to sameLabel, which states the one thing the rows share.

This is naming only. The grouping key, the comparer, the count threshold and the suffix call are untouched, so existing tests should pass unchanged. If no test exercises a group of three or more case-variant labels, I'd add one so that case is pinned down.